In the aluminium panel busbar calculation, the AC resistance shows up a thousand times smaller than it should. It ends up per metre, while the inductance it is combined with is in ohm per km. This makes the impedance, and therefore the voltage drop, too small. The AC resistance should be reported in ohm per km, like the DC resistance and the inductance. The voltage drop should then be correct for a given length in metres. The copper form already works this way.

Right now the AC resistance step takes DCResistanceTT, which is already in ohm per km after the DC step's ×1000, multiplies it by the proximity factor Kpp, and then by 0.001. The code comment says the 0.001 puts the value back on a per-metre scale. The inductance, though, is divided by 1000 and kept in ohm per km. ImpedanceTT then takes the root of the sum of squares of the two values as if they shared a unit. The drop is current × impedance × LengthT / 1000, which assumes ohm per km. So the resistive part is almost lost. My fix is to drop the 0.001 so the AC resistance stays in ohm per km, matching the CU form. I won't rescale the inductance or the length instead, because the drop formula already expects per-km values. I'll also rewrite both comments to state the unit.

The test needs to pin both figures with a concrete case: KW units, 85 °C, indoor ventilated, 900 kW at PF 0.9, 21 m. For that case I expect an AC resistance of 0.0196 Ω/km, from 0.03125 × (1 + 0.00403 × 65) / 2 × 0.994. With X ≈ 0.070098 the drop comes to about 2.1265 V at 1391.2 A. I should probably check that reports and saved copies don't assume the old per-metre value.